The site posting clients do not agree on how they tell a sale listing from a rental. This client checks for a "SecondHand" listing type, while other clients check for "Sale", "SELL" or "LocalSell" and "LocalRent". Because of this, the clients cannot all run against one shared listing model, and a sale listing may not be recognised the same way on every site. Every client, this one included, should use the single shared Sell/Rent distinction. A sale listing must still go to this site's sale pages and a rental to its rent pages.

Right now this client picks its sale or rent path in several places by comparing `CurrentHouseData.DataType` against `HouseDataType.SecondHand`. These places are `PostHouseData`, which chooses between `sellUrl` and `rentUrl`, and the payment-method row in the form filling. The save step uses the same test to choose `cs_addup.php` or `cz_addup.php` and to pick the success text. The follow-up read of the management list uses it to choose `cs_manage.php` or `cz_manage.php`. The delete and refresh handlers use it to choose between the `cs_del`/`cz_del` and `cs_up`/`cz_up` endpoints. In every case, anything that does not match goes down the rent path.

The problem is that `SecondHand` is this client's own name for the sale case. The other posting clients spell the same idea as `Sale`, `SELL`, or `LocalSell`/`LocalRent`. The listing model is being brought together under one `HouseDataType` with `Sell` and `Rent`, so this name no longer fits. The file also pulls in `HouseCommon` and `Openlab.Utils`. Once the shared type is in place it probably no longer needs them, and keeping them risks resolving `HouseDataType` against the wrong definition. I will keep only `Openlab.Utils.Html`, plus the System imports, and check that the build still finds everything it uses.

I want to rename the comparisons in place and not add a mapping layer. A translation from the old per-site names to the shared one would leave every client with its own vocabulary, which is the very thing causing the mismatch. Each check here is a plain two-way ternary or if/else, so switching the member name keeps the branching structure as it is. The `cs_` prefix stays on the sale side and `cz_` on the rent side. Each condition is an equality check against the sale member with rent as the fallback. Because of that I do not need to name `Rent` in this file. Any value other than `Sell` keeps going to the rent endpoints, as it does today.

The same rename has to happen in the sibling clients. That means swapping `Sale`, `SELL` and `LocalSell` for `Sell`, and `LocalRent` for `Rent` in the one that limits rental images. I also need to check that no other place still uses the old member names. I am not changing the behaviour inside the branches. The success marker is the same string on both sides and stays that way. The payment-method branch keeps its current logic, and this change should not quietly alter what it does.

A test should confirm that a listing typed `Sell` resolves to `sellUrl` and that its save, manage, delete and refresh calls go to the `cs_` pages. It should confirm that a `Rent` listing resolves to `rentUrl` and the `cz_` pages. It should also check that the project compiles with the trimmed using directives, so no client is left referring to a removed member.